Stock rows written by the stock-on-hand update take their received date and time from the machine running the application, not from the database server. When the two clocks or time zones differ, goods-on-hand entries are stamped out of step with other records, and anything that orders or filters by received date can misbehave. Stock-on-hand inserts, like the stock loss and closing-stock list records, should be dated by the database's own clock, so that all of these timestamps agree.

Right now UpdateStockOnHand reads the current time once, into lNow, through Infrastructure.Common.Utilities.Methods.GetCurrentDate. It passes that value as the @Date parameter to both INSERT INTO SdlGoodsOnHand statements. One of them is the received or positive-change path, which returns early. The other is the shortfall row written when lLeft is still above zero after the existing balances are used up. So DateTimeReceived reflects the application host's clock. The stock loss save and the closing-stock list insert are moving to GETDATE() at the same time, and if this method stayed on the application clock its rows would be stamped differently from theirs.

I'm going to write GETDATE() into both INSERT statements and drop the @Date parameter and the lNow local. I could keep lNow and fill it from a database query. That would cost an extra round trip, and it gains nothing over letting the server fill the column within the statement itself. Both inserts have to change together, and the parameter list must lose the matching "@Date" name/value pair, or it would no longer match the placeholders. The shortfall insert still takes -lLeft and lLastCost as before. Other callers of GetCurrentDate are not touched here, and they are probably worth a look to see whether they have the same mismatch.

One edge case: the two inserts now fetch their time separately. That makes no real difference, because a single call writes only one of them, either the received row or the shortfall row. A test should check that after a receipt, and after a draw that leaves lLeft above zero, the new SdlGoodsOnHand row has a DateTimeReceived close to the server's current time. It should also check that the balances and unit costs come out unchanged.